The oil-bottle cooldown field in RedSkeletonSword and several other enemy classes is misspelled "oli" instead of "oil". This makes the code harder to search and read. Spell it correctly and consistently across these classes without changing behaviour.

In RedSkeletonSword, oliBottleDelay is a private float. Each update it is reduced by info.timeInfo.timePass, after doSoftBlockX runs. Other enemy classes declare their own field with the same misspelling. Some of them also read it in hasOilBottle() and reset it to Random.Range(7, 12) on the "投擲" notify. So the name is "oil" in the method and the OilBottle type but "oli" in the field. Searching for "oilBottle" misses the delay entirely. Other misspellings in nearby files, such as CheckCanHitTaget and curRoateDegree, are being corrected alongside this one.

Each class declares its own private field, so this is a plain rename inside each class. No shared contract is involved. I still need to check every reference in the touched classes. A stale name fails to compile, so missing one cannot cause a silent behaviour change. No test needs to change. The only thing to confirm is that the cooldown still decrements and gates throwing exactly as before.